The context menu manager has several bugs. Showing a menu raises Collapse twice, and Popup can fire more than once. Assigning a negative ImageSize is silently accepted. A disabled item is not highlighted when selected even when the manager's resolved HighlightDisableItems setting calls for it. Each event should fire exactly once, negative sizes should be refused, and disabled-item highlighting should follow the manager's resolved setting.

The inner IGContextMenu draws items by checking its own highlightDisableItems field, which defaults to Default. It has no link back to the ContextMenuManager, so the manager's HighlightDisableItemsResolved value never reaches the drawing code. I'll give the menu an internal `manager` reference, which the manager's constructor sets. In DrawItem I'll use manager.HighlightDisableItemsResolved when the reference is set and fall back to the local field otherwise, so a standalone menu keeps behaving as it does now.

On the manager side, the constructor hooks Collapse and Popup eagerly, and that is probably why Popup fires more than once. I'll remove those eager hooks and leave hooking to the event accessors, which still needs a check. The three-argument Show calls OnCollapse and then the two-argument Show calls it again. I'll keep a single call. Because the inner menu may raise its own Collapse depending on platform, Show should unhook around the inner call and rehook afterward. The ImageSize setter currently checks this.imageSize instead of value, so it should validate value. Tests should pin down exactly one Popup, exactly one Collapse from Show, a changed pixel when a disabled item is selected, and an ArgumentOutOfRangeException for a negative ImageSize that leaves the default in place.